Platform checks in several pages compare Device.RuntimePlatform against hand-typed strings like "iOS" and "UWP". A typo in such a string would quietly turn off a platform branch with no warning. These checks should use the framework's platform names so they stay correct and consistent.

In the scanner's SearchByTagPage constructor, the page checks Xamarin.Forms.Device.RuntimePlatform twice against the literal "iOS". On iOS it hooks SearchByTagPage_SizeChanged on the page itself. On other platforms, after InitializeComponent, it hooks Content_SizeChanged on the inner content. The risk is the literals: a misspelling or wrong casing compiles fine and routes every platform into the non-iOS branch. The same pattern appears in the Program SearchByTagPage and in the UWP-only toolbar checks in the Exhibitor and Speaker pages, so I fix them all together rather than one file.

The fix is to compare against the Device.iOS and Device.UWP constants Xamarin.Forms already provides, not to add our own string constants. I keep the fully qualified Xamarin.Forms.Device form here to match this file's existing style. Behaviour should not change as long as each constant equals the old literal. A quick run on iOS and on one other platform should confirm that each platform still gets the right SizeChanged handler and that the UWP toolbar item still appears only on UWP.